Pressing the mirror-cam toggle a second time, while the camera is already switched off, warns that the Mirror Cam was not found and does nothing more. It should find the camera and restart the timer. Restoring the camera should also find it while it is off.

Right now ToggleMirrorCam and RestoreMirrorCam both look up "Map/Mirror (1)/Mirror Cam" with GameObject.Find. That call skips inactive objects. So once the toggle has switched the camera off, a second press gets null and logs the not-found warning, and the timer never restarts. The same blind spot hits RestoreMirrorCam. Its comment says a null camera leaves mirrorCamToggled true and the restore is retried every frame. With the camera turned off, that null is probably what keeps the retry going, and the camera never comes back.

AirportLayoutLoader already has a lookup, FindSceneObject, which the new comment says finds objects while they are off. I'll use that and not write a separate search by hand, so the path is resolved in one place. I need to check that FindSceneObject still returns null for a path that really is missing, so the warning and the retry keep their meaning. A test should turn the camera off, press the toggle again, and check that the timer restarts with no warning. A second test should let the restore run while the camera is off and check that it comes back on and the flag clears.